The test suite carries a few tests that mostly pin incidental details or lean on the host environment rather than on behaviour we care about. One of them checks the archiver agent's default configuration, including a cache path built from the program's startup folder. Drop such tests.

The test AgentConfiguration_Default_TakesTheDefaults_AndACacheBesideTheProgram reads ArchiverAgentConfiguration.Default and asserts four fixed values: ArchiverDisposeTimeout of 10000, DeletionThreshold of 1024, ThreadTimeout of 60000, and UnitControlCachePath equal to Application.StartupPath combined with "Archiver", "Cache" and "UnitControl". Mostly it restates constants. The path assertion also depends on where the test host runs from, which is probably not the real program folder under a test runner. I am removing the whole test rather than relaxing only the path check, because the remaining assertions just copy the defaults and add little.

The FileClosed handler test above it stays as it is. Similar tests in other areas go out in the same sweep, such as the D3D event query test that needs a real device. After removal I should check whether the file still uses the Path and Application imports and tidy any usings that are left unused. Nothing new needs testing here.